The live-feed payload parsing and the other places that decide what kind of message an event is all compare the "Type" field against bare numbers 1, 2, 3 and 4. A reader cannot tell which number means welcome, chat, like or paid gift without outside knowledge, and the same meanings are repeated across the parser, the plugin event factory, the AlvaZo client and the workspace page. I want these checks to read by message kind, with one shared definition, while parsing and filtering behave exactly as they do today.

In LiveFeedPayload the parser reads "Type" with GetInt32, rejects anything other than 1, 2, 3 or 4, and then gates fields on the value. Content is filled only for type 2, LikeCount only for type 3, and the gift and group fields (GiftId, GiftName, GiftImage, GiftCount, GiftPrice, GroupId) only for type 4. NickName, Avatar and PayGrade are read for every accepted type. The numbers carry all the meaning, and the comment about "Type 4" is the only hint that 4 is a gift. The other call sites check against 4, 2 and 3 in the same bare way, and the AlvaZo client does a range check of 1 through 4.

I mean to route every comparison through the MessageType enum from Barrage.Desktop.Presentation, casting to int where the value is compared: Welcome, ChatText, LikeText and PaidGiftText. I am keeping the int comparisons rather than converting the parsed value into the enum up front. That way the stored Type stays an int, and an undefined value can never slip through as an enum. Before relying on this I have to confirm the enum values really are 1, 2, 3 and 4 in that order. The AlvaZo range check, rewritten as below Welcome or above PaidGiftText, also depends on those four being contiguous. The plugin factory needs a using for the namespace, and any other file that lacks it does too. The WorkspacePage diagnostics and the projection that emits Type = 4 get the same treatment.

Behaviour must not move at all. GetInt32 still throws on fractional or out-of-range numbers and is still not caught, and the field gating stays the same. A test should parse payloads of types 1 through 4 and check that only the matching fields are filled. It should also check that 0 and 5 are rejected, and that the serialized gift projection still emits Type 4.